Several test classes each carry their own copy of the helper that builds the main menu scene's managers, and the copies have drifted apart. One sets the consent preference and hides the achievements screen, another does not, and some tests build the menu by hand. The menu setup should live in one shared place so every test starts from the same realistic scene.

In this file the private Menu(cash) helper builds Generic, AdsManager, SoundController and MainMenuController, sets Cash, and runs a frame. It does not set the "Consent" preference and does not hide the achievements screen. So the achievements test here patches the scene itself by parenting a "count" Text under completedCounter before clicking the achievements button. The other test class's copy already does both of those things, and a battle-button test builds the managers inline. I'm moving one richer Menu(int cash = 0) into the shared base class and making it protected. That copy sets Consent, hides achievementsScreen and adds the "completedCount" Text.

Here I delete the local helper. I also drop the extra Text creation in the achievements test, because the shared helper already adds one. Leaving it would put two Text children under completedCounter, and the counter might pick the wrong one. The other file loses its copy as well. The inline battle test switches to calling Menu(). The achievements test should still see "ratioText: 00 / " and an active screen after the click. Callers that pass a cash amount still compile, because the parameter is now optional.